The simulator's open-hole handling is inconsistent. Several places refer to the open-hole hole type by different names: `WCDetailType.Openhole`, `WCDetailType.Open`, and `HoleType.Open`. The code should use one open-hole value everywhere. Otherwise the flow-rate limit checks, washout factors and annulus geometry can disagree about which depth intervals are open hole, or fail to build.

In this file, the flow-rate limit logic looks for any `DataByDepth` entry whose `_HoleType` is open hole. It then compares that entry's `InsideAnnulas._ECD` against `_OWMin` or `_OWMax`. There are three such checks. When one matches, it sets `aCode = 6`, and depending on the branch it returns either -1 or a comparison of `aFlowRate` against `_FlowRate`. All three checks spell the member `WCDetailType.Openhole`. Elsewhere, the washout code uses `WCDetailType.Open` and the annulus construction uses `HoleType.Open`. The enum is being settled on a single member, `OpenHole`, so every reference has to follow. Otherwise the project fails to build, or worse, a stale alias compares against a different value and quietly skips open-hole intervals.

I am renaming the references rather than adding aliases back into the enum, because aliases would keep exactly the ambiguity that caused this. The comparisons and thresholds stay as they are. Only the member name changes in the three checks. Other files need the same update, including the washout branches and the annulus eccentricity call. I still need to search for any other remaining `Open` or `Openhole` uses. A test should set up an open-hole interval whose ECD is at or below `_OWMin`, and another at or above `_OWMax`, and confirm that code 6 is returned. Cased intervals must not trigger it.